The farm menu's tab labels are checked by a separate test in the menu page tests. That test opens the menu and cycles every tab, just as the tab-cycling test in MenuTests already does. It costs a second isolated farm load and keeps the same walk in two places. The tab-cycling test should confirm that each tab's label matches its page, so the duplicate check can go.

The tab-cycling test in MenuTests presses E through every tab and waits 20 frames each time for the tab row to scroll. At each step it records the names of the active children under ContentsRoot and compares the list against the expected page order from Map through System. The menu page tests have their own test that repeats this walk. At each tab it finds the single active TabController, reads its "Text" child, and pairs the label with the active page name, for example "Achievements:Stamps" and "Animals1:Animals". That test starts the farm again in its own isolated run.

I'll fold the label check into the cycling loop. At each tab I take the single active TabController among the menu's children and append ":" plus its Text label to the joined page names. The expected array becomes the same paired strings the page test used. I keep the join over active pages rather than switching to Single, so the existing check on which pages are active stays as strict as it is now. Single on the active tab still fails if zero or two tabs report active. Then I delete the old page test and drop "and the tab labels" from that class's summary.